The UI test helpers can't check message boxes that appear while a dialog is open in its own modal loop. Run drives steps inside the form's real message loop, but it knows nothing about message boxes. WithMessageBoxes does close boxes and collect their text, but it only pumps with DoEvents, so it never raises Idle. Message boxes shown from an Idle handler, such as the configuration dialog's invalid-page warning, can't be exercised or counted. I want one way to drive a modal dialog step by step that also closes any message boxes and reports what they said.

Run shows the form modally and steps through the actions from a 200 ms WinForms timer. Running inside the form's own loop means keys are pre-processed as in the program. When the steps are done or one fails, it stops the timer and closes the form. WithMessageBoxes is a separate helper with its own timer. It scans Application.OpenForms for forms whose type name is "MessageBoxForm", reads their string fields by reflection (Mono paints the text itself), records caption and text, and closes them. It runs the action and then calls Pump, which is only DoEvents plus sleeps. The two can't be combined for a modal dialog. Worse, DoEvents doesn't raise Application.Idle, and the configurator shows its InvalidPage box from its Idle handling. So the case I most need to test, several Idle passes after leaving an invalid page, never happens under WithMessageBoxes.

I'll fold the box handling into Run's tick and have Run return the collected strings. On each tick it first looks for open message boxes. A message box runs its own nested loop and the timer keeps ticking inside it, so the tick can close the box there. It records one box, closes it, and returns without running a step. The next step then runs only after the box is gone and the dialog's loop has resumed. That is also why I check boxes before the end condition: a box raised by the last step still gets closed and recorded before the form is shut. WithMessageBoxes goes away, since Run now covers it and has the Idle behaviour the old helper lacked. I'll join the fields with no separator. Pump and Find move above Run unchanged, and the fully qualified collection types become a using of System.Collections.Generic.

At the end I set form.DialogResult to Cancel before closing. A step may have left some other DialogResult on the form. Setting Cancel explicitly means a test that checks the result afterwards sees a dismissed dialog, not whatever state the steps happened to leave. The doc comment will say that Run cancels the form at the end and returns the captions and texts.

Recording boxes exposes something in the configurator. Each message box's loop raises Idle again. If mIdleAction is still InvalidPageContent while the box is up, the handler would show a second box, and so on. So the handler must reset mIdleAction to None before calling MessageBox.Show. I expect that fix to come with this change, and with boxes now counted, a test will catch a regression in it.

Existing callers of Run ignore the return value and keep working. Callers of WithMessageBoxes need to move to Run, and I still need to find them across the test project. Tests should pin down several things. Leaving an invalid page in the configurator yields exactly one recorded box, carrying the video-configuration caption and the invalid-page text. Selection goes back to the active item afterwards. Run still rethrows a step's exception after the dialog closes.